The data-access classes in the zallaza.DataBase layer carry small bits of noise. They call ToString() on values that are already strings when building exceptions from web-API "ERROR" replies. Some Eliminar methods also declare lists that are never used. This is cleanup with no change in behaviour: error messages and return values should stay exactly as they are today, and the code should read more cleanly.

In this class each method sends a request through RequestWebApi. It stores resp_reply.data.ToString() in datos and throws an Exception when datos starts with or contains "ERROR". The throw then calls datos.ToString() again. That call does nothing, because datos is already a string, so passing datos directly gives the same message. Eliminar also creates a List<Activo> resp_Activos that is never read. It is probably left over from copying the Consultar methods. The other data classes (Etiqueta, Anuncio, Aviso) have the same patterns, so I'm applying the same edits there. Where a local such as id_colonia only mirrors entrada.Id_Colonia, I inline it, and I switch the non-generic DataSet deserialisation with a cast to JsonConvert.DeserializeObject<DataSet>.

I'm deliberately not touching the mix of StartsWith and Contains checks, even though they differ between methods. Unifying them would change which replies count as errors, and that goes beyond cleanup. Edge cases are limited. datos is never null at the throw, because StartsWith or Contains has already been called on it. No tests should need to change. A useful check is that an "ERROR…" reply still surfaces as an exception carrying the same message text.